Several test classes fill in the Single User tab by hand. Each one selects the tab and sets the first and last name fields line by line, and CreateTests keeps its own private helper for the same job. Tests that need a typed-in user should do it in one shared way. That keeps them short and means a change to the form only needs fixing in one place.

In GalAndPreferencesTests, two tests type a user by hand. They set form.tbBatch.SelectedTab to form.TabPage2, then set txtFN to "Pat" and txtLN to "Lee". ResetAndPrintTests does the same thing. CreateTests has a private shared Type helper that takes the form and all five fields. I move that helper onto Session as Type(first, initial, last, rank, billet), since every test already has a session and session.Form. This beats copying the private helper into each class, and beats giving it a form argument that the session already holds.

There is one small difference in behaviour. The shared helper also writes txtI, txtR and txtB. The hand-written versions left those fields alone. Passing empty strings for them should match a fresh form, but a field left over from earlier in a test could now get cleared. That probably doesn't matter here. The later assertions should still pin down the result. One test checks that the password is 8 characters long. Another checks that the password is "Start!Here2026" for the user created under Session.Bravo.